On startup the app creates its "Layout Images" and "Rodali Layouts" folders next to the executable, but the way it finds the executable's folder only works on Windows. On Mono/Linux the computed folder is wrong, so the folders end up in the wrong place or creation fails. The folders should be created beside the executable on any platform, including when the path contains special characters.

Right now MyApplication_Startup takes the assembly's CodeBase, which is a URI, and runs it through IO.Path.GetDirectoryName. It then drops the first six characters on the assumption that the result looks like "file:\C:\App". That only holds for a Windows drive path. On Mono the CodeBase is "file:///app/x.exe", so a fixed six-character cut produces the wrong string. The URI's escaping is also never undone, so a folder with spaces or other escaped characters comes back percent-encoded. After that, the subfolder names are added with a hard-coded backslash, which Unix treats as part of the file name rather than as a separator.

I will parse CodeBase with New Uri and take its LocalPath. That decodes the URI and gives a native path on either platform. GetDirectoryName then gives the executable's folder. I will build both subfolder paths with IO.Path.Combine instead of adding "\" by hand. I am not switching to Location, which could point elsewhere if shadow copying is in use. Other places in the project that build paths the same way probably need the same fix and still need a look. A test should check that both folders are created directly beside the executable, on Windows and on Mono, including a path that contains a space.